The settings code for favourite icons and import defaults carries needless clutter. There are throwaway locals, a redundant null assignment just before reassignment, a one-character separator built into a char array, and a bare 0 standing in for the plain-text note type. The wanted outcome is code that reads plainly and says what it means, with no change in behaviour, in line with the cleanup under way across the project.

Today the method that turns mFavIcons into a string sets items to null and then immediately assigns the enumerator. It also stores the StringBuilder result in str only to return it. The reverse method builds sep as " " and calls Str.Split(sep.ToCharArray()). Split(' ') splits on the same single space, so the resulting elems, empty entries included, stay the same. When mFeatureMode is StandardOnly or AnTreNotesOnly, the loading code forces mImportDefaultNoteType to a literal 0, which hides the intent of preventing a Task default. I replace it with (short)NoteTypes.PlainText. That only preserves behaviour if PlainText is 0 in the enum, and I still need to confirm that before relying on it.

I am deliberately not rewriting the enumerator loops as foreach or touching the ListStyle clamping. The aim is to remove noise, not restructure the code, and the same spirit applies to the renames and dropped temporaries elsewhere. A round-trip test should check that the favourite-icon string converts back to the same array, including the trailing space, and that restricted feature modes still yield the plain-text import default.